When a cycle row is loaded into the graphics editor, its stored CNT_HOURS is always replaced with the sum of DAYLEN, NIGHTBEG, EVENING and NIGHTEND. The replaced value is also written back to the record. This happens even when the hours column in the cycle grid is configured as read-only, so a value the user cannot edit gets silently changed and saved. When the hours column is read-only, the stored hours should be shown and kept as they are. Recalculation should only happen when the column is editable.

Right now, loading a cycle row first shows the stored CNT_HOURS in tbNormAll. It then sums the four parts, treating nulls as zero, and unconditionally does three things: it assigns that sum to the row's CNT_HOURS, rewrites tbNormAll, and calls graphic.UpdCycleRec to persist it. Because of this the stored figure never survives, even in layouts where the hours column in ugCycle is locked. A locked column implies the value is authoritative and should not move. The code ignores that setting entirely.

The simplest signal for "locked" is already in the grid. It is the CellActivation of the CNT_HOURS column in ugCycle.DisplayLayout.Bands[0]. I'll wrap the overwrite, the text refresh and the UpdCycleRec call in a check that this activation is not Activation.NoEdit. I am not adding a separate setting, because the grid's column activation is what the user actually sees and is probably set wherever the layout is configured. That place still needs a look to confirm NoEdit is the only value used for read-only. Activation.Disabled, for instance, would still trigger recalculation under this check. The per-part summing and clamping stay as they are, and dtbindingSourceCycle still gets rebound in both cases.

Edge cases: with a read-only column and a null CNT_HOURS, the text shows 0.00 and nothing is saved. With an editable column the behavior is unchanged, so 8 + 0 + 2 + 0 still yields 10.00 and gets saved. The column lookup by ColumnName assumes the band has that column, and this should hold since the same name is used elsewhere. I'll update the comments to mention the read-only exception. A test should cover both cases. With NoEdit, a stored value that differs from the sum must be displayed unchanged and UpdCycleRec must not be called. With an editable column, the sum must replace it and be persisted.